LossyAudio's CueRanges converts a cue INDEX time (mm:ss:ff) to a byte offset with its own private parsing, duplicating what BinMerger already does. It should reuse the existing conversion so both parts of the tool read cue timestamps identically and future fixes land in one place.

Right now the Start helper in CueRanges splits each index's Msf on colons, parses the fields as long with the invariant culture, computes ((m*60)+s)*75+f, takes the minimum over the track's indexes and multiplies by BlockBytes. BinMerger.MsfToSectors does the same arithmetic, but with int fields, and it is private. Keeping two copies risks them drifting apart. Once that happens, LossyAudio and the merger could disagree about where a track starts. Making MsfToSectors internal and calling it from Start removes the copy. That also lets me drop the System.Globalization import here. Nothing else in this file uses it, as far as I can tell.

The catch is width. MsfToSectors returns int, so I take the Min over ints and cast BlockBytes to long before multiplying; otherwise the byte offset could overflow for long images even though the sector count fits. Parsing fields as int instead of long only matters for absurd timestamps, which real cues never hold. Malformed MSF still throws, as before. A test should pin "00:02:00" to 150 sectors and check a late-track offset that exceeds int range once multiplied.